The EventLog integration tests in MIROLIX.Core.DataAccess.Tests query and clean up the event log table by the name core_eventlog. The table is now named tb_core_eventlog, in line with the tb_ naming used for tables. Because of this, the verification queries and the cleanup statements point at a table name that no longer matches the schema. The assertions on Source, FirstEvent, LastEvent and the row count are therefore unreliable, and rows tagged by the tests may be left behind. The tests should check and clean up the real table again.

The tests drive the `EventLog` class through its insert, select, `UpdateLastEvent` and failing-insert paths. After each call they check the database directly with raw SQL through `Db.Scalar`. They read Source by Id and IdLog, LastEvent and FirstEvent by IdLog, and COUNT(*) by Source. In `finally` blocks they delete every row whose Source matches the per-test tag, or in one test either of two tags. All of this raw SQL still uses the table name core_eventlog, while the table the tests should check is now tb_core_eventlog.

The mismatch means the side-channel checks look at the wrong table, or at one that no longer exists. It also means the cleanup never removes what the tests insert. The `EventLog` class is the code under test, so I am not changing it. Its own table name probably needs a check, since these assertions only mean something if the class and the tests agree. The fix belongs in the test SQL.

I could pull the table name into a constant shared by the tests. For now I am keeping the literal strings and renaming them in place, so each query reads as plain SQL next to its assertion. Every occurrence has to change, including the `WHERE Source IN (@p0, @p1)` cleanup. A missed one would either fail noisily or quietly leave rows behind. The parameters, the expected values (`tag`, `last`, `First`, `0L`) and the control flow stay the same. Only the table identifier moves.

The failing-insert test is the edge case that deserves the most attention. It asserts that the count of rows with the tag is zero, but it has no cleanup block. If it queries a missing table it errors out. If it queries a stale table it would pass without proving anything. After the rename, that test should pin down that a rejected insert really leaves no rows in tb_core_eventlog, with `ArgumentException` on `Result.Exception`. The other tests should confirm that inserted rows are found by Id and IdLog, and that `UpdateLastEvent` changes LastEvent while FirstEvent stays at `First`, all in the renamed table.